The HUD's bag button does nothing when it is clicked. The other HUD buttons (settings, achievements, activity) each open their popup window. Players expect the bag button to open the baggage/inventory window the same way, so they can reach their items from the main screen.

In HudManager's setup, m_view.AddChildComponentMouseClick wires "SettingBtn", "ArchivementBtn" and "ActivityBtn". Each handler is a lambda that calls LoginState.Instance.PopUpWindow with the window returned by UIWindowManager.Singleton.GetUIWindow<T>(). No handler is registered for the bag button, so clicking it has no effect. The fix is to register "BagBtn" in the same way, with UIBaggage as the window type. I follow the existing pattern instead of adding a dedicated method or calling the window directly. That keeps popups going through PopUpWindow, the same path the other buttons use.

I still need to check that the child in the HUD prefab is actually named "BagBtn", because the lookup is by string. I also need to confirm that UIBaggage is registered with UIWindowManager so GetUIWindow returns a usable window. A test should check that clicking the bag button pops up the UIBaggage window, and that the other three buttons still open their own windows.